The buff-adding impact code still identifies sleep, nightmare, cursed coin and direct-injury-dot impacts through the older `EnumImpactType` constants. Elsewhere, and even within the cursed-coin branch itself, impacts are named after their numbered handlers (`ImpactType`). Two naming schemes for the same impact types make the code harder to read and search, and they can drift apart silently. This code should identify these impact types the same way the rest of the battle code does, with no change to battle behaviour: sleep/nightmare swapping, cursed coin setup and the direct-injury-dot check must work exactly as today.

Today `ImpactAddBuff` branches on `confImpact.type` by comparing it with `EnumImpactType` members. Sleep checks whether the target already has a sleep or nightmare buff. If it does, it builds the buff from `ConfImpact.Get(confImpact.data1)`, and it clears only an existing sleep, allocating `_clearSleepBuffAnimParam`. Nightmare mirrors this with `data2`, clears only an existing nightmare (passing `true` to `clearBuffWithType`) and allocates `_clearNightmareBuffAnimParam`. The cursed-coin branch creates the buff and hands it to `Impact558_CursedCoinBuff.getInstance().Init`. Further down, `hasDirectInjuryDotBuff` becomes true when the target already carries a direct-injury-dot buff, looked up with `getBuffWithType(..., 0, false)`, and the new buff is also of that type.

The problem is naming, not logic. The same numeric impact types are spelled `EnumImpactType_Sleep`, `EnumImpactType_Sleep_Nightmare`, `EnumImpactType_cursedCoin` and `EnumImpactType_DirectInjuryDot` here, while the handler classes and the `ImpactType` enum use names like `Impact310_Sleeping`, `Impact369_Nightmare`, `Impact558_CursedCoinBuff` and `Impact360_DirectInjuryDot`. The cursed-coin branch makes the mismatch obvious: it tests one enum name and then calls a handler class named after the other. Someone searching for "Impact369" to find everything that touches nightmare would miss this file.

I plan to switch every reference in this method to the `ImpactType` members, since that enum carries the impact number in the name and matches the handler classes. I don't want to add a mapping or an alias layer between the two enums. That would keep both spellings alive, which is the drift I want to avoid. I also won't restructure the branches. Renaming the constants alone keeps the sleep/nightmare asymmetry intact: data1 versus data2, and the `true` flag passed only when clearing nightmare.

The main risk is numeric equality. The casts go to `int` and are compared with `confImpact.type` and with whatever `getBuffWithType` and `clearBuffWithType` match on. If `ImpactType.Impact310_Sleeping` does not have the same integer value as `EnumImpactType.EnumImpactType_Sleep`, and likewise for the other three, this silently breaks buff stacking without any compile error. So before editing I need to check each pair's value in both enum definitions. The number in each `ImpactType` name suggests values of 310, 369, 558 and 360, but that still has to be confirmed against the real definitions. `Impact558_CursedCoinBuff` is both an enum member and a class name. That should be fine because the enum use is always qualified with `ImpactType.`, but I'll make sure it compiles without ambiguity.

Nothing else has to change for this to work, because `ImpactType` already defines these members. Other files probably still use the old `EnumImpactType` names for the same types. I'll search for them, but converting them can be separate work. Whether `EnumImpactType` can eventually be removed also needs a separate look.

A test should pin down the behaviour rather than the names. Several cases need covering:
- Applying sleep to an already-sleeping target yields the data1 impact and removes the old sleep.
- Applying sleep to a nightmared target yields the data1 impact and leaves the nightmare in place.
- The symmetric nightmare cases use data2.
- A plain sleep or nightmare on a clean target is added unchanged.
- A cursed-coin buff still triggers `Init`.
- A second direct-injury-dot buff sets `hasDirectInjuryDotBuff`, and the first one on a clean target does not.